In the RepositoryReports hit comparer, the local variable that holds comparison results is named `modCount`. It has nothing to do with counting modifications: it only carries the sign of a comparison. That misleads anyone reading or debugging the ranking logic. The name should describe what the variable holds. Behaviour and ordering of hits must stay exactly as they are.

Two comparison paths in this class share the same pattern. The first compares `sourceTotal` with `targetTotal` and, on a tie, compares "Mass Diff ppm" converted with `Convert.ToInt32`. The second, `Compare(KeyValuePair<long, DataRow>, ...)`, compares the "Number of Matching Fragments" counts, treating DBNull as 0. Both store the intermediate `CompareTo` result in a local called `modCount`, and return it as soon as it is non-zero. Nothing is counted, so the name suggests the wrong thing. I'll rename it to `comparison` in both places. That name matches what it is, an int whose sign decides the ordering.

I'm doing a pure rename. I'm not restructuring the tie-breaks or touching the ppm handling, because the goal is readability without any risk to ranking. The tie-break order, the null handling and the swapped-argument absolute ppm comparison that follows all stay as they are. Related naming cleanups elsewhere, like `tempFileCount`, `tempID` and a few misspellings, are going in alongside. Since the names are local, no callers change. An existing ordering test should still pass, ideally one covering a fragment-count tie that falls through to the ppm comparison, with identical results.